Local variable names in DateMap_Event are unclear or redundant. A throwaway `value` sits between reading a girl item preference and storing it, and `tscaComp` is a cryptic abbreviation for the TweenScale on an unlocked place. This is part of a wider rename cleanup across the date scenes. It should make the code easier to read without changing behaviour.

In the loop that reads girl item prefs, I fetch `getPrefsInt(sPrefsKey)` into a local `value` and assign it to `girlItems[i]` on the next line. That temporary adds nothing, so I can assign the call result directly. Further down, the unlock loop looks up the "img" child of `items[lstUnlockNo[i]]`, takes its TweenScale and enables it to start the animation. The local is named `tscaComp`, and `tweenScale` says what it is.

I keep the lookup as a local rather than chaining `.enabled = true` onto the lookup. The comment above it explains the enable, and a named local reads better there. Neither change alters evaluation order or behaviour. Both names are method-local, so no other code depends on them. Nothing new needs a test, though a quick check that unlocked places still animate and lose their lock icon would confirm it.